There is no plain "save" for an open channel database. Every save has to name a path again, so the editor cannot write changes back to the file the user is working on. Ctrl+S does nothing. Saving without a path should write to the file most recently loaded or saved. If no file is known, it should fail with a clear message. In the editor, Ctrl+S should save and turn the Save button off again. The damaged-file tests should also cover a corrupt modification date alongside the bad signature and the leftover body byte.

Today the round-trip test renames a channel and saves through `SaveDatabase(saved, false)`, passing the target path each time. I want the data object to remember the file it last read or saved. A call with no arguments would then write the body back to that file. In the test, `saved` is probably the file from an earlier save in the same test, so after a parameterless save the check should hold unchanged: the bytes after the first 16 and before the last 4 must equal `builder.Body`. A fresh `NDFData` has no file yet. That case should throw a plain `Exception` reading "FileName is not specified", and the test asserts the exact type and text. I prefer this to falling back to a default path or doing nothing, because a silent no-op would hide lost edits.

The editor side follows from this. `ProcessCmdKey` in `Form1` should handle Ctrl+S by doing the same thing as the Save button. It returns true so the key counts as handled, and afterwards `iSave` is disabled. The form test reloads the file from disk and checks that the deletion persisted, with three programs left.

The two separate rejection tests become one theory, since they differ only in how the file is damaged and in the expected message. Flipping the high bit of byte 0 breaks the signature. Byte 9 is expected to give "Not valid modification date parsing not implemented". The value -1 means "append a stray body byte" instead of flipping anything, which should give "Something parsed wrong". The date failure is probably not a bare `Exception`, so the theory uses `Assert.ThrowsAny` and pins only the message. This keeps the byte-0 and leftover-byte cases checked as before, just under one test.